The care-center script confirmation page needs to let the user adjust the script specification's choices and see the result right away. Changing a selection should rebuild the script and refresh the list of test runs, one row per run in alternating shades, along with the tips for those tests. The test button should be disabled whenever the script has no test runs, because an empty script cannot be started. The selections should sit in a collapsible section. The test list should scroll correctly as its height changes, so that no rows are cut off or left unreachable.

The page already builds its layout in a table, adding rows with an incrementing RowCount and an autosized RowStyle. The last row takes Percent 100. The wizard buttons come from AddWizardButtons. What it lacks is a way to change the specification and rebuild the view to match. My plan is to create a ScriptSpecificationControl from scriptSpecification and device, take its initial Script, and subscribe to OnScriptChanged. The handler stores the new script, rebuilds the test rows using the timeBased flag it receives, and refreshes the title of the collapsing control with SetCtcTitle. collapsingSelection gets that control as its body, fills its cell, and hooks collapsingSelection_AnimationStateChanged, which probably already exists or still needs writing and checking. I call SetCtcTitle once at setup so the header is correct before any change happens.

For the rebuild I clear testRows completely: controls, row styles, and RowCount. Then I add one TestConfirmationRow for each index from 0 to testRunSpecCount(), shaded when the index is odd. I wrap the rebuild in SuspendLayout and ResumeLayout so it lays out once instead of after every row. testButton.Enabled depends on the count being greater than zero, so an empty script leaves the button disabled. addScriptTipNotes runs after the rows so the tips follow them. I also need to check that it adds its notes to testRows; otherwise the clear would drop them or they would pile up on each rebuild. UpdateScriptView does not use timeBased yet, so I need to decide whether the rows should reflect it.

testRows sits inside a scrolling parent, and that parent does not recompute its scroll range when the rows' client size changes. Rather than resizing the parent by hand, a ClientSizeChanged handler calls Parent.PerformLayout, guarded against a null parent. The handler still has to be wired up wherever testRows is created. Tests should check that the row count equals testRunSpecCount after each change, that the shading alternates, and that the button is disabled for zero runs.